Several gameplay scripts are cluttered with casts that do nothing: `kamera` is cast to `Component` before its `transform` is read, `gameObject` is cast to `Object` before its `name` is compared, and a `Transform` is cast to `Component` before `GetComponent` is called on it. This makes long lines such as the health-bar and tile-life coroutine calls hard to read and review. Strip these casts so the scripts read as ordinary C#, with behaviour left exactly as it is.

In `Sprawdz` the script checks whether the camera is more than 28 units above this object, picks a random hex through `WylosujHexa("go")`, and moves the object to 3 units above that hex. It returns early when the object is named "tesla tower(Clone)". Otherwise, in the branch I'm touching, it takes 10% of max health off its own `healthBarMoba` and starts `odejmijZycie` with the "narodziny" tag on the hex's `zycieTilesa`. Several expressions along the way carry casts to `Component` or `Object`. `Transform` is already a `Component` and `GameObject` is already an `Object`. For `kamera` I only have its use here, but reading `.transform` on it probably needs no cast either. An upcast like this only restates the type, so removing it can change which member is called only if the more derived type hides that member. Name comparison, `transform` and `GetComponent` all bind to the same members.

I'm keeping the explicit `(Transform)` on `WylosujHexa`'s result and the `(zycieTilesa)` and `(healthBarMoba)` casts on `GetComponent(typeof(...))`. Those are real downcasts from `object` or `Component`, and the code needs them to compile. Switching to generic `GetComponent<T>()` or caching the components would be a separate change, so I'll leave that for later. The same cleanup applies to sibling scripts: the explosion code, the grenade throw, the raycast helpers, the spawn-level lookup, and the bonus-texture assignments. A test only needs to confirm that everything still compiles and that respawn, explosion and camera-shake behaviour is unchanged.